The Modbus meter code identifies its module type by casting the generic class-type enumeration, Dal.PWClassObject.ClassTypes.ModbusMeter, to an int. Other code names module types through Dal.PWModule constants, such as the Sense type. The Modbus meter should use the same module-type value everywhere it sets or checks a type. Legacy type assignment, meter lookup and the wrong-type check must keep working as before.

In three places the Modbus meter code casts Dal.PWClassObject.ClassTypes.ModbusMeter to an int. The first assigns the type to legacy modules whose Type is zero or less (set before 2.40). The second passes it to Dal.PWCustomMeter.CheckMeter when mod.Id is 0. The third compares it against mod.Type, which throws "Wrong module type" on a mismatch. Related code switches on a PWModule constant for the Sense type, so module types probably belong to PWModule. I will switch all three uses to Dal.PWModule.TYPE_MODBUSMETER together. If only some of them change, a module could be stamped with one value and checked against another, which would break every new or legacy meter.

The main risk is that the numeric value differs from the old enum value. Modules already stored with the old value would then fail the check, so I need to confirm the two match. The order stays the same: CheckMeter runs first, and the type check comes after it. A test should cover three cases. A module with Type 0 ends up with the Modbus meter type. A new module with Id 0 gets through CheckMeter and the check. A module of another type still throws PWException.